The image utilities and related photo/video helpers are hard to read because many local names are misspelled or say nothing: "compareQuilty" for a scale factor, "spliteWidth", "whiteBrush" for a brush of any colour, "ratio1", "bb", "so", "img_lastTime" for a video date, and a lower-case private "resizeImage". The public option property "RelacePairs" is misspelled too, so callers must type the typo. Rename these to accurate, correctly spelled names, with the option property becoming ReplacePairs, so the code reads truthfully. Watermarking, splitting and resizing must behave exactly as they do now.

The watermark, split and resize routines work, but their names mislead. The watermark routine builds a SolidBrush from option.ForeColor with option.Alpha and calls it whiteBrush, though any colour is possible. The factor ComputeWaterMarkSize returns is image width divided by SampleImageWidth, and the picture branch uses another factor, source width over WaterImageWidth. Both are called compareQuilty, which suggests quality, not a scale. In the split routine spliteWidth/spliteHeight hold tile sizes and imgNO counts tiles. In ResizeImage, ratio and ratio1 are the width and height scale factors, and the Cut and fit branches choose a path by comparing them. With names that vague it is hard to check that each side gets the right factor.

The fix is renaming only. The scale factors become scale. The brush becomes brush, in the local and in the DrawTextWaterMark parameter. The tile variables become splitWidth, splitHeight and imgNo, and the ratios become widthRatio and heightRatio. Smaller ones follow: bb becomes tileImage, backGImage becomes backgroundImage, offFn becomes officeFn, and so becomes searchOption. The private resizeImage becomes ResizeImage to match C# method casing. Since it is private, its one call site is probably the only thing to update. In the picture branch, the first element ComputeWaterMarkSize returns was bound to compareQuilty1 and never used. I'll discard it with an underscore rather than keep a dead name.

One small non-name cleanup fits here. The font size is computed as a double and turned into a float through float.Parse(emSizeNew.ToString()). That round trip through text depends on the current culture's decimal separator and is needlessly indirect. A direct (float) cast gives the intended value. I'm leaving the Chinese comments and the rest of the logic alone.

The one change that reaches past this class is RelacePairs on the text option model. It is a public property, so renaming it to ReplacePairs breaks every caller that sets or reads it. The model's declaration has to change together with this file's foreach over the pairs, and I still need to search the UI and any settings code for other uses. If the option object is serialized anywhere under the property name, saved settings could quietly lose their pairs. That needs a look before I settle on a plain rename versus keeping a compatibility alias. The same tidy-up is worth doing in the photo rename helper (so to searchOption, and sampleFileName to newFileName since it is the renamed target). It also applies to the video helper, where img_lastTime holds the video's date and becomes videoTime.

Edge cases are about not changing behaviour by accident. In ResizeImage the Cut branch must still use widthRatio for height when widthRatio is greater than or equal to heightRatio, and heightRatio for width otherwise. The fit branch does the reverse. A careless rename could swap these, so I'll map each use one to one. The split routine's rounding and division behaviour, including division by zero in size mode with a zero dimension, stays as it is. Renaming doesn't touch it.

A test should pin down the results rather than the names. A text watermark on a 2000 px image with SampleImageWidth 1000 and font size 20 should draw at size 40, whatever the thread's culture. A 1000 px image split at 30 percent should give 300 px tiles, named with suffixes _1, _2 and so on row by row. Cut and fit resizes should give the same crop and margins as before for both landscape and portrait sources. Replacement pairs set through ReplacePairs should still apply to the watermark text.